Callers of the screen-to-ground helper receive a point in the view's x/z ground plane, so each one has to swap axes itself to get tile coordinates. This is easy to get wrong. The helper should return the ground point already in tile space, with x and y as the tile position, so callers can use it directly.

Right now GetGroundPointFromScreen raycasts against a horizontal plane at WorldView.GROUND_OFFSET plus heightOffset. On a hit it returns the world-space hit point. On a miss it returns the camera's x and z with the plane height as y. Either way the tile position sits in x and z. WorldInputs converts this with a comment explaining that tile y is view z. WorldEditorUI calls Tiles.Get(ground.x, ground.z). The mapping is spread across callers. I want it done once, inside the helper.

I'll choose the raw point first, either the ray hit or the camera position, and then build a single return value of (p.x, p.z, GROUND_OFFSET + heightOffset). Both the hit and miss cases then go through the same swizzle. The height moves into z, so a tile-space y stays free. Because the return meaning changes, every caller has to switch from .z to .y. That covers WorldInputs, where the comment goes too, and WorldEditorUI. Any other users, including the screen-center variant's callers, still need a look. A test should check that a hit point at world (a, h, b) comes back as (a, b, h), and that a ray pointing away from the plane falls back to the camera's x/z in the same order.